The kitchen handler and several sibling handlers are declared in a misspelled namespace, Ralvario.Quokkka.Handler, while the rest of the code uses Ralvario.Quokka.Handler. Consumers have to import both. The handlers should live under the correctly spelled namespace, and any stale imports should be dropped.

This kitchen handler file sits in the namespace Ralvario.Quokkka.Handler, spelled with three k's. It also carries a using for Ralvario.Quokka.Handler, which is probably there only so it can reach types in the correctly spelled namespace. Other handlers such as AccountSalesHandler, OnlineOrderHandler and the member handler have the same typo, and so do two of the scheduler jobs under .Handler.Scheduler. The fix is to rename the namespace rather than add aliases or more using directives, which would only keep the split alive. The now-unused Ralvario.Infrastructure.Common.Extensions import can go in the same pass.

The rename has to cover every declaration and every using of Ralvario.Quokkka together. That includes the scheduler file that imports Ralvario.Quokkka.Handler.Scheduler. I still need to search the project for anything that refers to these handlers by a string type name, such as Ninject bindings, Quartz job keys, reflection or config, because those references would fail at runtime, not at compile time. The main check is that the build is clean and that handler and job resolution still works after startup.